Our UI scripts still declare their buttons with the old ButtonESS type, while the rest of the code base now lives under the TELVILIO naming. PopupUnlockBox and the other popups and cards should use the project's own button type, so that every button field refers to one consistent class. Serialized references in the Unity inspector must keep working.

PopupUnlockBox declares ButtonClose, Opt1ButtonActivate, Opt2ButtonSkip, Opt3ButtonSkip and Opt3ButtonAdvance as ButtonESS. Many sibling scripts in the TELVILIO namespace do the same, for example popups, weapon items, tooltips and sacrificed-frame blocks. The need is a consistent rename to ButtonTELVILIO across every field that holds a button, so the old type is no longer mentioned anywhere. I retype the fields and leave their names unchanged, so the inspector bindings, keyed by field name, stay valid. The prefabs probably also need the component's script reference to resolve to the renamed class. That depends on whether the class file keeps its GUID, and I need to check it.

Other files change along with this. The tactic select panel's sort constants move from TacticScreen to SortData, and its panel id becomes TacticScreen.PanelSelectPlayer, so those call sites need updating. There is no behavior to test. The checks are that the project compiles with no remaining ButtonESS references and that the buttons still fire their callbacks in the popups.